During a game, two things go wrong. A stack-step message can target a stack entry that no longer exists, or a key that doesn't match the entry's position, and the effect lookup then misfires or throws. Paying a card's cost also checks the wrong resource type as the starting point, so gold costs aren't matched against the player's resources as they should be. Both should work reliably.

On STACKSTEP the handler treats stack.stackChildren as if its keys ran from zero: it checks that Count is larger than the parsed argument, then indexes with that key. stackChildren is keyed by uint, and once entries are removed the keys need not be contiguous. A valid key can fail the Count test, and a key that passes can be missing, which throws. I'll look up the parsed key directly with TryGetValue and spawn the FX only on a hit. That is simpler than rebuilding a dense index, and it parses the argument once.

In the cost loop, the first non-wildcard branch is keyed on RESSOURCE.POWER and the range branch on types above POWER up to HARVESTSIZE. Payment should start at GOLD, so I'll anchor both conditions on GOLD and leave the branch bodies as they are. I still need to check the RESSOURCE enum order to see which types were handled wrongly before. Tests should cover a stack step for a removed or non-contiguous key, which should neither throw nor spawn anything. They should also cover a gold cost and a next-type cost being paid from matching resources.